UI code calls `SetCornerWithSameRadius` with redundant `(float)` casts around `Application.GetRealHeight`, and similar leftover casts appear elsewhere. They clutter the layout code and hide the real types. They should go, with the rounded top corners of the detail panel looking exactly as they do now.

Here `detailBackFrame` gets its top-left and top-right corners rounded by passing `(float)Application.GetRealHeight(58)` to `SetCornerWithSameRadius`. Other screens in the project follow the same pattern, along with `(int)` casts on `GetRealHeight` results and `((ViewGroup)HomePage.Instance)` casts before `AddChidren`. These casts are probably left over from older signatures. `GetRealHeight` likely already returns a type that converts implicitly to the radius parameter, so the explicit cast adds nothing.

I will drop the cast at this call site and make the same cleanup in the other files so the style stays consistent. I will not change helper signatures. One risk needs a check: if `SetCornerWithSameRadius` has overloads for both int and float, removing the cast could make the call resolve to a different overload. I need to confirm that before relying on this. A check should pin down that the detail panel still renders with the same 58-unit top corner radius and the same corner flags.